The level-selection screen's best-time display (shown as mm:ss, e.g. 125 seconds as 02:05) is built with confusingly named variables, needless float rounding and conversions, and an odd-looking format string. Please make it easy to read while keeping the displayed output unchanged.

Right now the code reads the stored whole-second value for the current level through PlayerPrefs.GetInt and computes minutes as the floor of that value over 60f. It computes seconds by passing an int subtraction back through Mathf.FloorToInt, which does nothing useful. It then formats with "{00:00}:{01:00}" and calls ToString on a string. The names timeManage, timeManages and answerTimeMange don't say which is minutes and which is seconds. The zero-padded placeholder indices probably still resolve to arguments 0 and 1, but they look like a mistake.

I'll rename these to minutes and seconds and keep the float division for minutes. Seconds become a plain integer subtraction. I'll write the formatted string straight to TimeText.text using the standard "{0:00}:{1:00}" form. For the usual inputs the result should be identical. An unset key gives 0, which shows 00:00. Anything at or over 100 minutes just shows more minute digits. A check should pin down 0 → "00:00", 59 → "00:59", 60 → "01:00" and 125 → "02:05".